The main window cannot actually paint text yet. It expects a project made with a canvas size and a way to drop a character at each point of a left-button stroke, but the project offers neither. Starting the program should give a white canvas plus the Text and Setup windows. Dragging should lay down the typed text one character per point, in order, turned to follow the stroke's direction. Each character should also honour the Setup window's colour mode (normal, gradient, random) and line mode (normal, bigger first character, shrinking). Nothing should be placed once the text runs out.

Right now the project class has a Close method and drawing and array handling, but no constructor that takes a canvas size. It also has no entry point that turns a mouse position into a placed character. The main window builds the project with a width and height and calls AddSymbol from its mouse-down handler, and probably from mouse-move too, so both have to exist here. The constructor allocates the bitmap and clears it to white. It creates the symbol list, the list of finished strokes and a random generator, then shows the Text and Setup windows. It takes the starting brush from the Setup window. The font and spacing are meant to come in through the Setup window's change handlers. I still need to check that m_font is set before the first AddSymbol can run, because the line-mode code reads its FontFamily.

AddSymbol first returns if the Text window has no characters left, so an exhausted text draws nothing rather than failing. The incoming point is in screen coordinates. I subtract m_x and m_y, as GetOffsetFromLastPoint does, so symbols are stored on the canvas and stay in place when the right button pans the view. I keep canvas coordinates rather than screen ones because otherwise panning would shift every stored symbol.

Orientation needs care at the start of a stroke. With nothing placed yet the angle is zero. When the second point arrives, the first symbol is turned retroactively toward it with SetAngle, since a lone point has no direction. From then on I use the three-point GetAngle over the two previous symbols and the new point. GetAngle counts counter-clockwise with y pointing up, while the symbol's transform turns clockwise on screen, so I negate the angle. I also record the point in m_lastPoint.

Colour and size are chosen per symbol from its index in the current stroke, which keeps the reset logic simple: index zero starts a stroke. In random mode every symbol gets a fresh solid brush. Gradient mode keeps a counter, m_lastBrush, that restarts at zero. It folds the counter modulo 16 so the step runs 0 up to 8 and back, and moves each channel a tenth of the way to white per step. The base colour therefore never turns fully white, and the integer arithmetic stays within 0 to 255. Otherwise the shared m_brush is used. For line mode "begin", only the first symbol gets a font of twice the Setup height. In gradient mode a factor starts at 1 and shrinks by 0.9 per symbol, clamped to at least one point so a long stroke can't produce an invalid font size. Normal mode shares m_font.

Allocating a brush or font per symbol in the varying modes costs some objects. Each symbol needs its own appearance, though, and sharing one mutable object would make every symbol take the last value. That rules out sharing.

Tests should drive Form1 through its real handlers with synthetic mouse events. They should type into the Text window's box and read the stroke list and the painted bitmap. They need to pin down several things: the stroke's characters match the typed text in order, placement stops when the text runs out, and ink appears near the dragged path. Panning should move the ink without changing stored positions, and a right click should undo the last stroke. Random colours, a doubled first glyph and shrinking glyphs should each be observable when their modes are selected.